Open surfaces and curves lose an element when walked in depth order: the sorted walk stops one element short, so the nearest element is never drawn. Files with a fourth column are also read wrongly: the param for each point should come from that fourth column, but it is not taken from there. Also, when a form is made with params, the param array should have exactly the same dimensions as the point array. Open forms should walk every element, and params should load from the fourth column.

Today both GetNextElement overloads stop at Dim1 * Dim2 for closed forms but at Dim1 * Dim2 - 1 for open ones. That early stop looks like it means to skip the last edge element, but the walk goes through proximitySort, so the skipped index is the last one in sorted order. That is the nearest element, not the last edge cell. GetElement already handles open edges by collapsing the missing neighbours onto the point itself. So I can use the single bound Dim1 * Dim2 for both kinds of form and let GetElement deal with the edges. I'll update the summary comment to say that. A test on a 2×2 open square, sorted from a fixed direction, should count four elements in both overloads and end on point (1,1).

In the file loader, the comment and the code read the param from v0[4] whenever nCols > 3. With x, y and z in columns 0–2, the fourth column is v0[3]. Reading index 4 probably fails on a four-column file, or picks up the wrong value. I'll switch the index to 3 and correct the comment to match. A load test with four columns should check ParamArray.

In the constructor, paramArray is built by assigning dim1 = Math.Abs(d1) and dim2 = Math.Abs(d2) again. dim2 may already have been set another way a few lines earlier, and this reassignment can overwrite it, so the param array and vArray could disagree. I'll build paramArray from the dim1 and dim2 already computed. The callers that index ParamArray together with vArray still need a look to confirm they assume equal shapes.